The city forecast editing dialogs keep a private flag, spelled "temperatrueChanged", that records whether the user changed a temperature. The typo appears in two forms and in a comment, so searching for "temperature" misses it and it reads like a different variable. It should be spelled correctly everywhere. The dialogs must behave exactly as they do now: the same changes should mark the data as modified, and the same "指定温度" or "温度不变" choice should result. While in this area, the unclear local names in the layer-creation code could be made readable too.

In the form with the OK button, buttonOK_Click resets temp, the misspelled flag and usefulChanged. It then fills temp from any combo box that differs from what setValue showed. For the two temperature boxes it calls a private static helper named temperatureChanged, which compares the text with shownTemperature12 or shownTemperature24 and returns the parsed value through an out parameter. If either temperature is taken, the flag is set. usefulChanged is set when any TQ, DD or FF field is not -1 or the flag is set, and temperatureWay becomes "指定温度" or "温度不变" to match. The constructor and the reset after setValue clear the flag in the same way.

The correct spelling for the field is exactly the name the helper already uses. C# does not let a class have a field and a method with the same name, so I can't simply fix the field. One of them has to move, and renaming the helper to isTemperatureChanged is the better choice. It reads as a question, which suits a bool predicate with an out value, and the field keeps the plain noun name it was clearly meant to have. The alternative would be some other field name, such as a "Flag" suffix. That would leave this form out of step with the other form, where the correct name doesn't clash with anything. The helper is private static and only called from buttonOK_Click, so renaming it touches only its two call sites and its definition.

The other form has the same misspelled flag. It is set in adjustTemperature_ValueChanged and in the path that reads the typed temperature, and it is checked alongside the SelectedIndex > 0 tests. A comment there also repeats the typo, so I fix that comment along with the code. Both fields are private, so nothing outside these classes should break. usefulChanged is public, but its name doesn't change. In the layer factory, I rename te, _CityfcstI and mily to dataType, layer and layerWrapper. This is purely a readability change; the order of Map assignment, Load and CloseIfAllViewsClosed stays as it is.

Nothing here should change behaviour, so the useful check is that existing behaviour holds. Changing only a temperature box to a different number within ±9999 should set usefulChanged and give "指定温度". Leaving it as shown, or typing text that isn't a number, should leave usefulChanged false and give "温度不变". In the other form, adjusting the NumericUpDown should still mark the data as modified.